The start-screen intro animation plays with no sound. It should have an engine acceleration sound, then a stop and a brake sound, timed to the intro animation. These sounds should play only while the player has sound turned on.

Right now the main menu builds `startSence` with `Obj` and sets the lengths of the "HoleAnimi" (6s) and "StartSenceExit" (1.5s) clips. Nothing on that object produces audio, and the intro clip has no events. So I'll add the intro audio component, running it through `Fill`, which probably wires its `acc` and `brake` sources. Then I'll hang animation events on the "HoleAnimi" state: PlayAcc at 3.2, StopAcc at 4.4, PlayBrake at 4.5 and Play3D at 5.

I prefer animation events over a coroutine or timers in `Update`. Events are bound to the clip's own timeline, so the sounds stay in step with what the player sees. Every event time sits inside the 6-second length already set. The acceleration has to stop just before the brake starts, so the two sounds never overlap. The check on `GlobalInf.soundFlag` belongs inside the handlers, so that calling PlayAcc with sound off does nothing.

A test should check these points. The acceleration sound is playing during the intro. Later it has stopped and the brake is playing. With `soundFlag` at 0, PlayAcc leaves `acc` silent.